When fetching secret templates from the server fails after a connection is made, the exception escapes an async void handler and can crash the application. The failure should be logged, the user should see a login error message instead, and the dialog should stay usable.

UpdateAfterConnection is an async void override that awaits GetSecretTemplatesFromServer and then assigns templatesFromServer, copies the connection's ConnectionManagerSettings onto SecretServerRepository, and builds the SecretTemplates collection. Because the method is async void, any exception from the server call has no caller to catch it. It probably lands on the synchronization context and can take the process down, or at least leaves the dialog half-initialized with no feedback to the user.

I'll wrap only the await in a try/catch so the rest of the setup stays unchanged when the call succeeds. On failure I log the full exception through log.Error, set ErrorMessage to the localized "Login_Error" text, set HasErrors to true, and return early. Returning keeps the repository settings and the template collection from being touched with bad data. Catching the broad Exception type fits here because this is a top-level async void boundary. A test should make the template fetch throw, then assert that HasErrors is true, that ErrorMessage holds the login error text, and that SecretTemplates is left as it was.